The tap guide that follows a relic unlock misbehaves when no relic is selected. The guide is told to exit but then keeps running its remaining steps, and this can raise errors. The player should instead be left cleanly on the Relics screen with the guide gone. Two smaller faults in the same guide component also need fixing. The speech bubble's closing animation never plays. Moving the squire to the bottom edge permanently overwrites its stored hidden position, so any later use of that position gets the wrong height.

In the relic unlock step, the coroutine gets the relics subscreen and switches on the slot to open. It then assigns `GameManager.Instance.relicIngotDefSelected` to `relicSubScreen.SelectedRelic`, and only after that checks whether the selection is null. When it is null, it calls `Exit()` but does not leave the coroutine. Execution carries on into the one-second wait and everything after it, acting on a guide that has already exited and with a null relic. That is probably where the errors come from. I want the null check to sit right after the subscreen lookup and to be followed by `yield break`. That way no slot is switched and no null is pushed into `SelectedRelic`. Simply adding `yield break` at the current spot would stop the run-on, but it would still do slot work and a null assignment that serve no purpose.

The bubble close loop sets `cur = time` and then loops `while (cur > time)`. That condition is false on entry, so the shrink never runs. Even if it did run, `cur += Time.deltaTime` would only move it further from a finish. I'll count `cur` down and loop while it is above 0f, so `cur / time` runs from 1 toward 0 and the width, evaluated from the curve times 166 at a height of 38, shrinks. One edge case is that on the last frame `cur` can dip slightly below zero, so the curve is evaluated just under 0. The curve probably clamps there, but the final width is worth a look.

In `AchievementEndCR` and in the step that slides the squire in, the code writes the bottom-edge position back into the `squireHiddenPos` field. After either of those runs, the field's y is the bottom edge for good, and any later step that relies on the original hidden position would start from the wrong place. Using a local bottom position built from the field's x keeps the field intact while the movement stays the same. `finalSquirePos` in `AchievementEndCR` is unused, and I'm leaving it as it is.

A test should start a game on day 2 with the first-smith tap guide already seen. It should trigger the relic unlock tap guide with nothing selected and confirm the guide's line appears. After the center button is clicked and a wait, it should check three things: the relics subscreen is showing, no `CmpTapGuide` remains, and no exceptions were recorded.